In the ACTION column of the aliases grid, backward navigation works with the left Shift key plus Tab but not with the right Shift key. Pressing right Shift is treated as a forward Tab, so users cannot Shift+Tab back out of that column. Both Shift keys should behave the same.

The key handler has an early return for the ACTION column. It lets through Key.LeftShift, and Tab when Keyboard.Modifiers equals ModifierKeys.Shift, so backward navigation is not turned into a forward Tab. The next check catches both LeftShift and RightShift along with Tab, Return and the arrow keys, and handles them as navigation. That means a right Shift press in ACTION skips the exemption and is treated like a forward move before the Tab even arrives. The fix is to add Key.RightShift to the ACTION exemption so it matches the general list.

I'll leave the Tab-with-Shift part alone, since Modifiers already covers both sides. A test should press each Shift key, then Shift+Tab, in ACTION and check that focus moves backward. It should also check that plain Tab there still moves forward.